The MainPage.xaml source has moved out of the `src/FenveRia.Windows` subfolder and now sits directly under `src`. The test that checks the loaded MainPage.xaml against its source still looks in the old place. It needs to find the file where it lives now so the check keeps running.

The test `TheMainPageXamlTheProgramLoadsHasNoEventAttributeButEveryConnection` starts at `AppContext.BaseDirectory` and walks up through parent folders. It stops at the first folder that holds `src/FenveRia.Windows/MainPage.xaml`, then loads that source XAML next to the copy in the output folder. The file has moved to `src/MainPage.xaml`, so the probe never matches. The loop keeps stepping to `folder.Parent!` until it reaches the root, and then fails with a null reference instead of a clear message.

The fix is to point the search and the load at the same new path, `src/MainPage.xaml`. I'll keep both on one path so they can't drift apart. The loop still has no guard at the filesystem root; I'm leaving that as it is, since the loop structure itself stays the same. The assertions stay unchanged: more than 200 event attributes in the source, and the rules on the loaded copy. Other project or test settings that reference the old folder probably need a look too.